During uninstall, the step that stops the updater services gets the opposite mode from the product removal and file deletion steps, depending on whether --deleteFiles is given. The comment describing that mapping is also backwards. Every step should agree on the same mode, and the comment should describe it correctly.

Right now `StopUpdaterServices` gets `isForced` as it is. A few lines later, `DeleteFiles` gets `!isForced`, and the comment there explains why that flag is inverted. So the two calls read the same flag in opposite senses. The comment also has the mapping backwards. Without --deleteFiles, only the updater products were removed and `DeleteFiles` gets true. With it, all products were removed and it gets false. The services step should probably follow the same inverted convention as `DeleteFiles`, so I pass `!isForced` there too.

I'm fixing the call site rather than flipping the meaning of the parameter inside `StopUpdaterServices`. Other callers may rely on its current meaning, and I still need to check that. I'm also rewriting the comment so it matches the real behaviour. The earlier product-removal step and how `isForced` is derived from --deleteFiles both need a look, to be sure all three steps line up. A test should run the uninstall with and without --deleteFiles. It should check which services get stopped and which files get deleted in each case, and that the two always agree.